The PlayMaker SendEvent action, which delivers an event to a behaviour tree, misbehaves when its target object has no behaviour tree. It either fails on an unset tree or delivers the event to a tree found on an earlier entry. A target with no tree should hear nothing, and the FSM should finish the action and carry on to its next state as usual.

When the action enters, it gets the BehaviorTree components on the target. It picks the first one, or the first whose group matches when there are several. If the target has no tree, the field behaviorTree is never assigned on that entry. It keeps whatever it held before, or it is null on the first use. The code then calls behaviorTree.SendEvent with no check. On a fresh action this throws and Finish() is never reached, so the FSM stalls. On a reused action it sends to the wrong tree. I plan to clear behaviorTree at the start of each entry and guard the send, so Finish() always runs. Making the field a local would also work, but the field probably matters to other code, so resetting it keeps that intact.

In the existing test I let the Send helper take an optional target. I then chain a third state that sends to a bare "Rock" object with group 0, followed by a "Done" state. The test should pin down two things. The trees still hear only groups 1 and 0, with nothing extra from the rock send. The FSM reaches "Done", which proves the action finished rather than throwing.